The city and town drop-downs for current accounts in this model factory stopped building once the city/town service's list methods began returning a different collection type. The page should still list every city and town, with name as text and id as value.

GetAvailableCurrentAccountCityList and GetAvailableCurrentAccountTownList call _cityTownService.GetAllCities and GetAllTowns with pageSize int.MaxValue, so one page holds everything. They assign the result straight to a List<City> or List<Town>. The service methods probably no longer return a concrete List; they likely return a paged or interface collection, as other service signatures are being reworked alongside. So the assignment no longer type-checks.

I could switch the locals to var or to the new interface type, since the following Select(...).ToList() works on any enumerable. But calling ToList() on the result keeps the declared types and the rest of each method unchanged. The copy costs little next to loading every city. System.Linq is probably already imported, given the existing Select calls. Other callers of these two service methods still need a look for the same mismatch. A test should check that both lists contain every city or town, with the text taken from CityName or TownName and the value taken from the Id.